The Poliza code is cluttered with casts that do nothing. The date fields for load date and time (Z385, A385 and ZZ385 Poliza_PolizaFechaHoraCarga) are set to DateTime.MinValue wrapped in a (DateTime) cast, even though the value already has that type. These no-op casts make the code harder to read and review. The code should be cleaner, and every field should still start at the same value.

In this file the initialisation blocks give Z385, A385 and ZZ385 Poliza_PolizaFechaHoraCarga the value (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast is a no-op and only adds noise. Dropping it gives the same value and the same type, and none of the other initialisations next to it change. I could also swap the constant for default(DateTime) or new DateTime(). I keep DateTime.MinValue so these lines match the rest of the code, which already uses it bare, for example in the SetCookie call.

The same clean-up covers other files. Those drop the (decimal) casts on short, int and long values passed to StringUtil.LTrimStr and StringUtil.Str, and the casts on parms[...] in stmt.SetParameter. Those cases need more care than this one. Removing a cast there can change which overload gets picked, so I still need to check which overloads exist. Here there is no overload to worry about, because the change only touches an assignment. A test should check that a freshly initialised Poliza still has DateTime.MinValue in all three fields and that the empty-date checks still treat it as empty.